DrainSteering.Engage fails when the steering unit is not yet present, unlike DiskCanSteering. Engaging before the controller is available should do nothing instead of throwing. The class documentation should then say exactly which members still need myINC and its unit to exist.

Right now Engage only tests !Engaged and then reads myINC.mySTU.ReadyToSteer. If myINC or its unit is missing, that dereference probably throws, even though the class has a Ready property meant to guard against exactly this. The class summary says openly that Engage, Disengage, Update and UserGain skip the Ready check. Engage is the entry point a caller is most likely to hit early, so it should be the first to get the guard.

I'm putting Ready between !Engaged and the ReadyToSteer read so that short-circuiting stops before myINC.mySTU is touched. I'm leaving Disengage, Update and UserGain alone for now. Their summary wording has to change to say that only Engage checks Ready and the others still need myINC and its unit present. A test should call Engage with Ready false and check that it returns without throwing, that Engaged stays false and that no command is issued. It should also check that engaging with Ready true still sets ImplementSteeringCommand to On.